The auto-create-game setter and take method in OnlineMultiplayerManagerScript use a vague local and parameter name, "flag", which says nothing about what the boolean means. Rename it so readers can tell it controls auto-creating a game for a new user. Behavior must stay the same.

SetAutoCreateGameForNewUser takes a bool named "flag" and stores it in m_autoCreateGameForNewUser. TakeAutoCreateGameForNewUser copies that field into a local also named "flag", clears the field to false, and returns the local, so it is a one-shot read. The name "flag" hides what the value means, unlike the neighbouring SetAutoChallengeOpponent, whose parameter is gameID. I'll use "autoCreate" for both the parameter and the local, which matches the field name without repeating all of it.

This is a pure rename. The methods are public virtual, so I should check whether any subclass overrides them. An override still compiles with its own parameter name, and C# does not require override parameter names to match. Callers that pass the argument by name (flag:) would break, though, so I'll search for that. No behavior changes, so no new test is needed.